The fire site module no longer builds against the current shared libraries. The application config, the control disposal helper and the unit selection call it uses have moved or changed shape, and a `Device` reference has become ambiguous. The fire panel editor needs to compile again and behave exactly as before. The loop calculator tab must still be removed when disabled, and German mode must still hide the auto zone group controls. Each tab must still be cleared before it is rebuilt, and the panel must still be reselected after its children refresh.

The fire panel editor currently reads `AppConfig.DisableLoopCalc` and `AppConfig.GermanMode` as if `AppConfig` were directly in scope. It clears tabs with `Disposer.sDisposeAll` before rebuilding them: outputs, loop calc, loop details, logs and additional data. After a children refresh it calls `mUnit.SelectUnit(mUnit.ID)` with one argument. None of these match the shared code any more. The config now lives under `Defines.AppConfig`, and disposal goes through `DelayedDisposer.sDisposeAll`. `SelectUnit` takes a second parameter. The same migration appears across the module: `UCDeviceInput` switches to `Defines.AppConfig.GermanMode`, and the repeater control now uses the `Devices.Fire.Repeater` type constants.

The `Device` problem is of a different kind. The file imports `Lorletor.Devices.Common` and statically imports `SISettings`, along with other namespaces. Probably one of them now also exposes a `Device` name, so unqualified uses no longer resolve. I could fully qualify every use in the body. I would rather add a single alias `using Device = Lorletor.Devices.Common.Device;`, which is the fix the sibling files take. That keeps the method bodies untouched and leaves the intended type in one obvious place.

For `SelectUnit`, I pass `null` as the second argument. I expect `null` to be the neutral value, meaning no extra selection context, which keeps the old one-argument behaviour. I still need to look at the new signature to confirm that `null` is accepted and does not trigger something like a forced focus or history entry. Both call sites sit inside a try/finally after `mUnit.Parent.RefreshChildrenReq()`, and the finally blocks stay the same.

The disposal rename deserves the closest look. The name suggests disposal may now be deferred. In the outputs tab, `tabOutputs.Controls.Clear()` still runs right after, so the tab is empty before new controls are added. The other loaders do not clear. They call `sDisposeAll` and then add a new control: `PnlLoopCalc`, the loop details, `UCFirePanelLogs` and the `UCWPFHost`. If `DelayedDisposer` detaches controls synchronously and only defers the `Dispose` call, that is fine. If it does the detaching later, a freshly added control could end up beside stale ones, or even be swept up with them. I need to read `DelayedDisposer` before relying on the same call pattern.

The edge cases I am keeping intact are these. When the loop calculator is disabled, only the tab page goes away, and `xLoadLC` still builds `mLoopCalc` because tab selection calls into it. In German mode, the auto zone group label and checkbox are hidden only when `mSettings.EnableAutomaticZoneGroups` is false. The zero-loop early return in `xLoadLoopDetails` still guards the division by the loop count. The only change to these conditions is where the config is read from.

The first test is that the module compiles with the `Device` alias in place and no ambiguity errors remain. Behavioural checks should cover several things. With `DisableLoopCalc` set, the tab is absent but selecting tabs does not fail. German mode with automatic zone groups off hides both controls, and with the feature on keeps them visible. Reloading any tab repeatedly leaves exactly one hosted control and none of the old ones. Saving or refreshing the panel reselects the same unit as before.